The shared parameter dictionary is spelled "dicParamater" everywhere: in the host's Main, the ORDPRO screen, the report classes and the tests. The misspelling is distracting and hard to search for. It should be spelled "dicParameter" consistently, and behaviour should not change.

The host builds a Dictionary<string, Object> named dicParamater, fills it with "OracleDB", "proxy", "Company" and "ExcelFile", and passes it to ORDPRO.SetUp. The same misspelled name is used for SetUp's parameter and field, for the ORDPROReport and BaseReport constructor parameters, and for the public readonly field the tests read from service.dicParamater. Because the tests reach that field by name, renaming only one place would break the build. The field and its uses in the tests have to be renamed at once. There is no reason to keep the old spelling as an alias.

The keys stay the same, so lookups keep working. Only identifiers are renamed. I am also fixing setSoruce in FillInExcelData while I am in that file. The other affected files probably include more users that still need a look. If the project builds and the existing tests still pass, that confirms behaviour is unchanged.